The stimulation code no longer builds against the current GalmeNex stimulator library. The enum members it uses for experiment phases, phase timing modes, start/stop modes, stimulator states and sync channels are not the names the library now provides. A simple short name for the settings type also seems ambiguous now. Please bring the stimulation screen code back in line with the library's current names. Phase mapping, start-offset and duration calculation, protocol start/stop decisions and the stand-alone setup must all behave exactly as before. Lab users should see no change in when or how long the LEDs stimulate.

Today `GetStimulatorPhaseForExperimentPhase` maps each experiment phase to a stimulator phase. Headstage boot, power-down and warmup map to `Standalone`, which means "no experiment phase". Control and Test map to `Recording`, Pipet and WaitForLiquidHandler to `Pipetting`, WashInTime to `Wash` and Pause to `Pausing`. Anything else throws `ArgumentOutOfRangeException`. The start-offset helper returns the phase's `StartOffset` only when the phase is enabled and timed (`TimedActive`) or pattern-based (`PatternByStimulusPlanActive`), and 0 otherwise. The duration helper returns `Duration` for timed phases, `GetPatternDuration()` for pattern phases, and -1 otherwise. The enabled check returns false early for the stand-alone phase.

The problem is that these member names no longer match what the library exposes, so the code probably does not compile. The project is also inconsistent: other files call the timed mode `StopTimeAndResult` and the pattern mode `OnlyVisualStimulation`. So I can't just rename things blindly. I have to map by meaning. Timed-with-duration becomes `Timer`. Play-the-pattern-once becomes `Once`. Always-on, written `AlwaysActive` in the view model and `Undefined` in the LED configurator, becomes `Continuous`. For phases, the "no experiment phase" case becomes `Undefined`, and the others become `Test`, `Pipet`, `WashIn` and `Pause`. Start/stop modes map `StartOnly` to `Manual` and `StartStop` to `Protocol`. Stimulator states map `NotAvailable` to `Disabled` and `Deactivate` to `Idle`. The per-LED sync option becomes `OnePerColor`.

This file imports both `Branelor.Multiwell.Settings.Stimulator` and `GalmeNex`, and both probably define a `StimulatorSettings`. I'll add a using alias pointing `StimulatorSettings` at the GalmeNex type. That keeps the short name in signatures instead of qualifying it everywhere. I still need to confirm that the GalmeNex type is the one these helpers really want.

The easy trap is confusing the new `Undefined` phase with the old `Undefined` timing value. The stand-alone phase is now called `Undefined`, but the always-on timing mode is now `Continuous`. The LED configurator's switch used to have an `Undefined` timing case meaning "return durations unchanged". That case must become `Continuous`, not stay as `Undefined`. The stand-alone view model adds the phase key under the new `Undefined` member but keeps the display string "Standalone", so users see the same label. Its start mode becomes `Manual`, so stand-alone runs still start without being stopped by phase changes. Every check that means "the current phase is stand-alone, so do nothing" must compare against `Undefined` in all places at once. If one site is missed, stimulation could start during headstage boot or warmup.

Other work remains. The task handler's state switch and its `StartOnly`/`StartStop` checks change, and so do the LED configurator's duration and offset switches and the view model setup. I should search the rest of the solution for any remaining old names. I also need to check whether saved stimulator settings store these enums by name. If they do, existing settings files may not load under the new names and would need a migration.

Tests should pin down the phase mapping for every experiment phase, including that an unknown value still throws. The start-offset helper should return `StartOffset` for enabled `Timer` and `Once` phases, and 0 for `Continuous`, disabled or missing phases. The duration helper should return `Duration` for `Timer`, the pattern duration for `Once`, and -1 otherwise. Boot, power-down and warmup should count as having no active protocol. Finally, a test should confirm that the stand-alone view model sets up an enabled `Continuous` phase with a 30 s duration, zero offset and `Manual` mode.